The generated gRPC message classes, such as UpdateVehicleEntryRequest, don't expose their static Parser, and they don't fully implement IMessage's Descriptor member. Callers and gRPC marshallers therefore can't deserialize these types through the usual protobuf entry points. Restore the standard surface across all affected DTOs.

Right now UpdateVehicleEntryRequest has a private _unknownFields and a static Descriptor that returns VehicleentryV1DtoReflection.Descriptor.MessageTypes[1]. It has no public static Parser, though a _parser field is probably declared elsewhere in the class. It also has no explicit pb::IMessage.Descriptor member. Code that does UpdateVehicleEntryRequest.Parser.ParseFrom, or gRPC method definitions built from Marshallers.Create with the parser, has nothing to bind to. Anything that sees the object only as IMessage can't get its descriptor.

I'll follow the standard protoc output: a static Parser property returning _parser, and an explicit interface implementation of IMessage.Descriptor that forwards to the static Descriptor. That keeps the static one as the single source. I'll leave the MessageTypes[1] index alone. The same gap exists in many sibling DTOs, including CancelLeaveResponse, CompanyVillaRequest, CreateListLoanLetterRequest and others, so each gets the same pair of members. Each keeps its own attribute style. A test should round-trip a message through ToByteArray and Parser.ParseFrom, and check that ((IMessage)msg).Descriptor is the same object as the static Descriptor.